Several paging routines in this control library keep the whole `DataSource` table in a local variable named `objRow`. Anyone reading the code takes it for a single `DataRow`, especially where a real row is pulled out of it a line later. That makes the paging loops harder to follow and review. The local should get a name that says it is a table, in all three routines that share the pattern. Nothing the user sees may change: the same rows on each page, the same clearing when the table is empty, the same last-page handling.

Three routines in this file page through `DataSource` and fill buttons from it. Each one returns early if `DataSource` is null, then copies it into a local `DataTable` called `objRow`. If that table has no rows, it calls `ClearItem` or `ClearGoods`. Otherwise it works out a window from `iCurrentID` to `iMax`. When paging forward, it returns without change if `iMax - iShowmax` (or `iMax - iCounts`) is already at or beyond `objRow.Rows.Count`, and otherwise clamps `iMax` to the row count. It then loops over that window, takes `objRow.Rows[i]` (or `[j]`) as a `DataRow` and reads `NameField` from it.

The problem is only the name. `objRow` holds a table, not a row. Inside the loop it sits next to locals that really are rows (`row`, `dr`), so `DataRow row = objRow.Rows[i]` reads as though a row had rows. I'm renaming the local to `dt`. That is the usual short name for a `DataTable`, and it doesn't clash with `row` or `dr`. The same kind of tidy-up is happening elsewhere in the library: `sAz` becomes `sParts`, `i1` becomes `lvi`, `ayc` becomes `iBtnCount`, and `m_`-prefixed locals lose the prefix. So this fits in.

I considered dropping the local and indexing `DataSource` directly. But `DataSource` is a property read, and the code reads the count and the rows several times per call. Keeping one snapshot in a local keeps exactly the current behaviour, with the table read once at the top of each routine. Extracting the three near-identical routines into one shared helper would also be tempting. They differ in their page-size variable (`iShowmax` versus `iCounts`), their clear call and their layout, so merging them is a behaviour risk I don't want mixed into a rename. Likewise, I'm leaving every comparison, bound and return exactly as written. That includes the loop guard that checks the index against `Rows.Count`, which deserves its own look later rather than a silent tweak here.

Things to be careful with: every use of `objRow` in each routine has to move over, including the ones nested in the paging branch and the loop. The second routine sits one level deeper inside a surrounding block, so its occurrences are indented differently and easy to miss. I need to make sure `dt` isn't already declared in any of those scopes or shadowing a field. After the edit I'll search the file for `objRow` to confirm nothing is left, and build to catch any leftovers.

For tests, the point is that nothing changes. With an empty table, the clear routine should still run. Paging forward from the last page should leave the displayed buttons untouched. A table whose count isn't a multiple of the page size should show a short final page clamped to `Rows.Count`. Each button's text should come from `NameField` of the matching row. Running those against all three routines before and after should give identical results.